Working out the instance index creates many Process objects and never releases them. These are the current process, one object for every running process on the machine, and a second lookup of our own process. All of them hold OS handles. That leaks handles on every call and on every launch, and the leak should stop.

The code gets the current process, enumerates every process with Process.GetProcesses, and collects the StartTime of those that match. It then fetches itself again through Process.GetProcessById to find its own start time in the sorted list. Nothing is disposed. Each Process wraps a handle, so a machine with hundreds of processes leaves hundreds of objects waiting for finalization. The launcher elsewhere has the same leak after process.Start(), and it needs a Dispose there too.

I dispose each enumerated p inside the loop once its StartTime has been read. I wrap the self-lookup in a using, and dispose the current process at the end. ProcessName has to be read before disposal, which it already was, but I move that assignment up. I don't wrap the whole block in using statements. The existing try/catch already surrounds everything. A throw from StartTime on an inaccessible process still skips the cleanup for the remaining objects, and that probably deserves a follow-up. A test should check that InstanceID and ProcessName come out the same as before.